The update script stops on databases that already have printers linked to PLV line groupings, PLVs or rooms. When it repoints those three link tables from INF_Impresoras to HPV_Impresoras, every stored idImpresora is checked against HPV_Impresoras. That table has no matching rows at that point, so the check fails and the update cannot finish. The update should complete on such databases and keep the existing printer links. New or changed link rows should still be required to reference a valid HPV_Impresoras row. The explanatory comment should describe the resulting behaviour.

Today each of the three repoint blocks first tests whether the old INF_Impresoras foreign key exists. If it does, the block drops it and adds a new key to HPV_Impresoras(id) with ON DELETE CASCADE, using WITH CHECK. It then runs CHECK CONSTRAINT. The three tables are HPV_AgrupacionesPLVLineas_Impresoras, HPV_PLV_Impresoras and HPV_Salas_Impresoras. The summary comment already admits that the add fails if any idImpresora has no matching HPV_Impresoras row.

The cause is the validation of existing rows. HPV_Impresoras starts empty at this stage, so on any installation with stored links, every existing row is an orphan as far as the new key is concerned, and WITH CHECK rejects it. The DROP comes before the ADD inside each block, so the old key is probably already gone when the add fails. A rerun would then skip the block, because the INF_Impresoras constraint no longer exists. That would leave the table with no printer foreign key at all, which makes the failure worse than a simple stop.

There are other routes. One is to delete the orphan link rows before adding the key, but that throws away the customer's printer assignments. Another is to fill HPV_Impresoras from INF_Impresoras first. That depends on the ids lining up and on a data migration this script does not do at that point. I will add each key WITH NOCHECK instead. The existing links are kept unvalidated, and the CHECK CONSTRAINT that already follows enables enforcement for new inserts and updates. That is the smallest change that lets the update complete without losing data.

There are consequences to accept. A key added WITH NOCHECK is not trusted, so SQL Server will not rely on it for query optimisation. A later WITH CHECK CHECK CONSTRAINT would fail until the orphan rows are resolved. ON DELETE CASCADE only affects rows whose idImpresora matches an HPV_Impresoras id, so orphan rows are untouched by deletes there. An update that modifies idImpresora on an existing orphan row must now supply a valid id. Updates to other columns of such rows probably still pass, since SQL Server checks a foreign key only when its columns change, though that is worth confirming. Idempotency is unchanged: the guard is still the INF_Impresoras constraint name, so a second run skips the block either way.

The only other thing to change is the summary comment. It currently says the add fails on unmatched rows, and it should instead explain why NOCHECK is used and what CHECK CONSTRAINT does afterwards. The menu option and employee photo notes in the same comment stay as they are. I will keep the WITH CHECK wording out of all three blocks so they stay consistent. Any other code that assumes these keys are trusted still needs a look.

A test should run the script on a database that has the INF_Impresoras keys, rows in all three link tables, and an empty HPV_Impresoras. The script should finish, all link rows should survive, and each new HPV_Impresoras key should exist with delete cascade. Inserting a link row with an idImpresora missing from HPV_Impresoras should fail, and inserting one with a valid id should succeed. Running the script a second time should change nothing.